Heel blocks never become active, and they never hand back subgrade reactions to the supports connected to them. A raker (support type 2) or a strut (type 0) that is tied to a heel block should switch that block on in every stage where the support is active. The block's demand ratio should then be written back as that support's subgrade reaction. At present the heel block is left out of the analysis entirely, so design checks built on it are wrong.

When I loop over section.Supports2, I match supports of Type 2 connected to this heel block, and supports of Type 0 connected to it whose WaleBeamIndexEnd is below zero. For each stage where the matched support is active, the code sets Me.IsActive(j) = False. That is the same value it would have with no support at all, so the block can never turn on. The reaction transfer has the same fault. SetVal starts as False, and both type checks also assign False, so the GoTo 5019 always jumps. SubgradeReactions(stage) is therefore never filled with StageResults(stage).DemandRatio. Both symptoms are the same inverted-constant mistake, so the fix is to assign True in those four places and leave the conditions alone.

I keep the existing guards as they are. The HeelBlockConnectionIndex check, the blockIndex check and the negative WaleBeamIndexEnd check for struts still decide which supports count. So a strut that ends on a wale beam still does not activate the block. In the reaction loop, the strut case does not test WaleBeamIndexEnd, so reactions may reach struts that never activated the block. Whether that matters still needs a look. I also still need to confirm that Me.IsActive is reset to False somewhere before this loop, or stale stages would stay on. A test should cover one raker connected to a heel block and active only in some stages. It should check that the block is active in exactly those stages, and that the raker's SubgradeReactions match the block's DemandRatio for each stage.